When an OData query reads a property through a value that itself comes from a nested GetValue call, the expression rewriter leaves that inner call untouched. Nested or chained property reads then miss the rewriting and may fail or return wrong values. Rewrite them correctly at every level.

In VisitMethodCall, when a node calls the method held in _getValueMethodInfo, I resolve the resource property from Arguments[1]. For a navigation property I set up a link with a new alias and emit a call to _getLinkedValueReplacementMethodInfo; otherwise I register an output field and emit a call to _getValueReplacementMethodInfo. In both branches the instance argument, Arguments[0], goes into the new call as it was, without being visited. If that instance is itself a GetValue call, or holds one further down, it never gets replaced. That inner read then adds no link, alias or output field, and the original method stays in the tree.

The fix is to visit Arguments[0] once, before the branch, and pass the result to whichever replacement call is built. Visiting first means an inner navigation creates its link and alias before the outer one. I leave Arguments[1] as it is because GetResourceProperty only reads it. A test should chain a navigation property with a scalar read. It should check that both levels are replaced and that the expected links and output fields are present.